Code that asks for the source or destination hash by passing the format as a named argument, `resultType:`, does not compile against the hash-stream class. Both GetSourceHash and GetDestinationHash should accept the requested format under the parameter name `resultType`, so those callers build and get Base64 or byte-array-string output as asked. Results and defaults must not change.

Today GetSourceHash and GetDestinationHash each take a HashConversion parameter named `hashConversion`, defaulting to ByteArrayString. Under a lock, the first call finalizes the hash algorithm with an empty TransformFinalBlock, switches on that parameter to build a Base64 or byte-array string, and caches it. Later calls return the cached string whatever format they pass. A C# named argument binds to the parameter name, so a call written as GetSourceHash(resultType: HashConversion.Base64) fails to compile. Only the name is wrong. The type, the default and the behaviour are what callers expect, so renaming the parameter to `resultType` in both methods is the smallest fix. Adding an overload would leave two names for one setting and make calls that omit the argument ambiguous.

The rename also covers the `switch` in each method and the comment that says later calls ignore the format. The cached-first-call behaviour stays exactly as it is. Because both methods are virtual, I still need to check overrides in derived streams, which probably include the RFC 822 stream. C# resolves named arguments against the declared type used at the call site, so override parameter names should match too. I also need to search for existing callers that write `hashConversion:`, since those would break. A test should call both methods with `resultType: HashConversion.Base64` on fresh instances and compare against the Base64 of a known digest. It should also check that the default still gives the byte-array string, and that a null algorithm still yields an empty hash.